In the call-data reader, the leading Int32 is the byte length of the call block that follows, not a record count. The local that holds it is still named as a count, which misleads anyone reading the loop bound, the final size check or the error log. The code should say what the value actually is, and the reader's behaviour should stay exactly as it is now.

The reader takes one Int32 from the stream into `numCalls`. It returns true at once if that value is zero. It then reads `BinaryCallData` records while `totalBytesRead` is below that value and the stream position is below `stream.Length-1`. At the end it fails if the bytes consumed do not equal the value exactly. The comments already say this Int32 is a byte length, unlike the agent readers where it is a count. So the name `numCalls` contradicts them and invites someone to compare it against a record tally. I'm renaming it to `loadLength` so the loop bound and the equality check read naturally as byte comparisons.

This is a pure rename. Every use changes together: the zero check, the while condition, the mismatch check and the "[20041202113807]" log message. Semantics are untouched: a record that straddles the limit still overshoots and fails, and records already added stay in callData. No other file should depend on a local name. Any existing test of short reads, overshooting reads and zero-length reads should pass unchanged.